In the downloads view, when a section drops out of the list, its card disappears but the cards below it stay where they were. The list keeps a gap, the panel keeps its old height, and the next section that arrives can land in the wrong place instead of at the bottom. The card that left is also never released. Separately, in the broadcast view, ticking "View IP" when localhost is the only server should still select the localhost row. Cards should close up with no gaps, new ones should appear at the end, and cards that leave should be freed.

Today, when a section is no longer in the list passed to `Show`, `ucDownloads1` only calls `panel1.Controls.Remove` on its card. Nothing else moves. The cards below keep their `Top`, `panel1.Height` is not reduced, and the control is never disposed. `Show` places each new card at a position worked out from the panel's rows. So after a removal, the next card can go into a slot that no longer matches the cards on screen, and can end up above one of them rather than under the last. The fix has to run where the card is removed. Any card whose `Top` is below the leaving card moves up by that card's height, the panel shrinks by the same amount, and then the card is disposed. A card may be shown expanded, and its height then is not one row. So I collapse it with `Minimize` before taking its height, and the shift is always exactly one row. Resyncing `panel1.Top` with the scroll bar value is probably needed as well, so the view does not drift when the range changes.

The broadcast grid compares `row.Cells["Name"].Value.ToString()`. With only localhost listed, that cell is probably null, so the comparison throws and nothing gets selected. Using `Convert.ToString` makes an empty cell an empty string, and the address comparison can then match. I am adding tests for both problems.

The downloads test shows three cards, then takes the first one away. It checks that the removed card `IsDisposed`, and that the two remaining cards sit at 0 and one row height. It checks that the panel lost exactly one row, which given how `Show` grows it comes to three row heights. Finally it adds a fourth card and checks that it lands at the third row, under the others. The broadcast test ticks `checkBoxViewIP` with `CurrentServer` set to 127.0.0.1 and checks that the current row's Address is that value.